When the building follower's target has BuildingProperties but its BuildingCommon is not filled in yet, checking whether the target's level changed throws a null reference. It should treat that building as unchanged until its common data is there.

HasTargetInfoChanged gets BuildingProperties from _buildingFollower.Target and compares BuildingCommon.Level with _lastTargetLevel. It checks that properties is non-null but then reads BuildingCommon.Level directly. The doc comment says outright that it assumes BuildingCommon is non-null whenever properties exist. That assumption fails for a building whose properties component exists before its common data is assigned, and the method throws. I'm adding a null check on BuildingCommon to the same condition. The method then falls through the same way it does when properties is missing, and _lastTargetLevel stays as it was. Once BuildingCommon arrives, the first comparison reports the change. I'm also rewriting the comment so it no longer states the false assumption.

Guarding here keeps the fix local. Whatever code calls this check probably doesn't need to change. A test should cover three cases: a target with properties but a null BuildingCommon returns false without throwing; after BuildingCommon is set to a level different from _lastTargetLevel, the next call returns true; and a later call at the same level returns false.